Every numeric entry box in the panels shows exactly three decimals and has no built-in width. Fields such as a percent or a whole-number setting look cluttered, and each panel has to size its boxes by hand. Let each field choose how many decimals it shows and how wide it is.

Right now NumberField formats its value through a static Format that always uses "F3" with CultureInfo.CurrentCulture. The only constructor adds the "number" class and nothing more. So every field shows three decimals, and whoever creates one also has to set Width. Because the format is static, no instance setting can reach it. The simplest fix is a readonly digits field that defaults to 3, so existing callers keep the output they have today. I'll add a second constructor that takes digits and an optional width (70 by default), chains to the parameterless one so the class is still added, and sets Width. Format then becomes an instance method that builds "F" plus digits.

Parsing does not change. Parse still reads the current culture, then invariant, so any value shown with fewer decimals still parses back. Zero digits gives "F0", which rounds for display only, while the stored value keeps full precision. The panels still need a look to switch their field construction over. A test should check that digits 0 shows a whole number, that the default still shows three decimals, and that the given width is applied.